The device protocol code does not guard its edges properly. A 256-character payload gets past the length check even though the length travels as one byte. An error-flagged data segment reports its status from the wrong buffer. A reply shorter than two characters crashes the parameter-name check. Each case should be rejected or handled cleanly instead of corrupting frames or throwing.

When building a frame, the length check compares the char `length` against 256. A length of exactly 256 passes, but a single byte cannot hold it, so the frame goes out with a wrong length field. I'll test `data.Length > 255` directly so the limit matches the comment. When receiving, a segment whose flags have bit 0x10 set returns `data[0]`. At that point `data` holds the previously accumulated payload, which can be empty on the first segment. The status byte belongs to `dataSeg`, so it should be `dataSeg[0]`.

In the parameter read, `retValue.Data.Substring(0, 2)` throws when the reply is shorter than two characters. A short reply is really just a reply that doesn't match, so I'll treat it as a mismatch and return null. That is better than catching an exception further up. Tests should cover a 255-character payload being accepted and a 256-character one being rejected. They should check that a flagged first segment returns its own status byte, and that a one-character reply yields null without throwing.